The search-translation code that rewrites property address conditions into parcel address-link conditions is hard to follow because of vague local names. The working copy of the conditions is called initial_oWhere, the operative being inspected is just r, and the wildcard to append is datastar. Sibling search classes that do the same job use the same unclear names. I want these names to say what each value holds, and I want them to match across the related classes. Nothing about the search results may change, so the conditions that are produced must stay exactly as they are now.

Here is what the method does now. It builds a working collection, initial_oWhere. When the caller's whereOperatives is empty, it takes the where operatives from a fresh search result. When it is not empty, it copies the caller's items across one at a time. It then adds linked property conditions for ebPropertyID, ebPropertyName and ebPropertyType, clears the caller's collection and refills it in the same order. During the refill, each IDOperativeByCommonID whose string contains "Property.Address." is rebuilt under "Parcel.AddressParcelLinks." with LIKECASEINS. A "%" is appended only when the value holds no "%" at all. Every other operative is added back unchanged.

The logic is correct. The trouble is reading it. "initial_oWhere" looks like a leftover prefix convention and does not say that it is the original set of operatives the loop works from. "r" carries the key type check and four property reads, so a one-letter name makes that block hard to scan. "datastar" hides the fact that the value is a LIKE wildcard suffix that is either "%" or empty. I plan to use originalOperatives, commonIdOperative and wildcardSuffix. Those names read naturally next to the comments that already explain the clear-then-refill order and the wildcard rule.

I could go further and pull the shared rewrite loop into one helper, since the sibling classes repeat it almost line for line. I am choosing not to, and the code itself gives the reason. This class matches "Property.Address." case-sensitively. The sibling upper-cases the string and matches "PROPERTY.ADDRESS.". A shared helper would have to make a behavioural choice between the two, and that is not what this work is for. A pure rename keeps every output identical. The sibling classes get the same new names, such as originalOperatives, commonIdOperative and hasAssetCriteria in the asset variant, so that a later merge is easier to see without being forced now.

In AddLinkedPropertyWhere there is one small cleanup beyond renaming. The value is converted with ToString() and then the result is assigned back to controlVal. Assigning a string back only works if controlVal is itself a string or an object. I am making it call Replace directly, and that compiles only if controlVal is already a string, so the ToString() call adds nothing. A null controlVal would fail at the same point either way, so this change cannot alter behaviour. Still, I should confirm the guard around that block before relying on it. The "?" to "_" substitution stays the same.

The edge cases need attention only because I must not disturb them. These are the case-sensitive match that lets a differently cased path through untouched, the rule that adds a "%" only when none is present anywhere in the value, the use of ProductFamilyAndTableArray[0] for the product family, and the order of operatives after the refill. In every case the renamed variable has to be the same object the old name referred to. The loop body must also keep indexing originalOperatives[i] for operatives that are not IDOperativeByCommonID.

A test should pin down the current outputs so the rename can be checked against them. Given an empty whereOperatives, it should check that the linked property conditions appear in order. Given a "Property.Address.Street" condition with the value "12 Main", it should produce "Parcel.AddressParcelLinks.…" with LIKECASEINS and the value "12 Main%". A value of "%Main" should stay unchanged. A lower-cased address path should pass through untouched. A property ID of "A?12" should become "A_12". The same tests run against the sibling classes would show that their renames are purely cosmetic too.